The post-processing and inversion button helper in the GUI project no longer agrees with the framework's current measurement-state and post-processing enums, or with the per-property enabled check. It should build again and behave as intended. The smoothing icon and tooltip must appear when smoothing is selected. The inversion buttons must follow the "Inversion" property's enabled state. Clicks must be accepted whenever a stopped measurement is ready.

The helper currently uses names that the rest of the GUI has moved away from. It picks the smoothing icons and tooltip by comparing `PostProcType` to `EnumPostProcType.Smooth`. It gates clicks on `EnumMeasurementState.Settings`. It calls `GetEnabledOfProperty()` with no argument. Elsewhere the code now uses `EnumPostProcType.Smoothing` and `LPFilter`, and a stopped measurement that is ready to start is `EnumMeasurementState.Ready`. The visibility check takes a property name, and the enabled check is probably the same. So the old names most likely fail to compile, or at least pick the wrong branch.

I'll align the helper to the current names rather than add aliases in the enums. Aliases would leave two names for one meaning, which the other GUI classes have just moved off. For the enabled check I pass "Inversion", because both `_BtnIcon` and `_BtnInversion` control that property. The click rule keeps its shape: in Meter mode clicks are allowed only when the state is Ready, and in any other mode always. I still need to check for leftover uses of the old enum names elsewhere. A test should confirm that a Meter-mode measurement rejects clicks while Running and accepts them once it returns to Ready after Stop. It should also confirm that the smoothing icon appears when the type is Smoothing.